The portal login form's code carries redundant casts: the grid's column collection is cast to CollectionBase before being cleared, and a short decimal-count argument is cast to int before it is passed. These casts clutter the code and should go, with behaviour unchanged.

Right now the grid setup clears the columns of xgSonSiparisler through xg by first casting xg.Columns to CollectionBase. OndalikBul builds its padding by calling StrUtils.DupeString with Ond cast to int. I read the CollectionBase cast as only there to reach Clear, so calling xg.Columns.Clear() directly should resolve to the same method. I still need to confirm that the column collection type exposes a usable Clear, probably inherited, and does not hide it with something that behaves differently. The short-to-int conversion is implicit in C#, so dropping that cast lets the compiler widen Ond the same way. The one risk is an overload of DupeString that takes a short, which still needs a look.

The sibling file is getting the same kind of tidy-up, dropping the (object) casts on the Hashtable keys. That file also renames CliparisOnayBekleyen to OnayBekleyenIsAkisi, and the rename belongs to that file, not this one. A check should confirm that both files build, that the last-orders grid still starts with no columns before its own are added, and that OndalikBul gives the same repeated-character string for a given Ond.